The service-side test setup does not reproduce what the service's plug-in manager really does. The store wrappers that plug-ins supply never reach their persistence managers, so the tray-menu test wires its stores, wrappers and object ids by hand. That hand wiring can drift from the real startup. The tray test's future tasks are also set only a day ahead. Those tasks stay in the stores, so a later run's scheduler can pick them up and record them. The tests should start the stores the way the service does, and should leave nothing behind that a later scheduler would act on.

Today ServicePlugins loads the given assemblies, initializes the components, registers every IObjectID component with ObjectIDManager and then calls BasePersistenceManager.InitializeAll. The IWrapper components a plug-in provides never reach any store. Because of this, TrayMenuInTheServiceProcess skips the helper. It constructs ChannelPersistenceManager, SchedulerTaskPersistenceManager and BaseMediaItemPersistenceManager by hand, attaches BaseMediaItemWrapperMS2 to the last, and adds the ChannelObjectID and SchedulerRecordTaskObjectID types itself. That is a second, hand-written version of the service's startup. It silently goes stale when a plug-in adds or changes a wrapper.

My fix is to make the helper finish the real sequence. After the object ids are registered and before InitializeAll, I hand every IWrapper component to the stores through BasePersistenceManager.AddWrappers. The order matters, because the stores should have their wrappers before they start. AddWrappers has to route each wrapper to the store it belongs to. I still need to check how it matches them.

Then the tray test just calls ServicePlugins with typeof(Channel) and typeof(AbstractSchedulerTask). I expect the media items' store and its wrapper to come in as components of those assemblies, but I should confirm the media-item store still starts. I add the wrappers once in the helper, rather than making each test attach them as the tray test did, since the point is to copy the service.

Separately, the non-missed tray tasks are set DateTime.UtcNow.AddDays(1) ahead. The stores keep them, so a run a day later would find them due. I am moving them to AddYears(20). The missed ones stay two hours in the past. The test should still pin down that the channel and tasks store and list correctly once everything comes from components.